Code calling the CysaNor.Log logger can only write debug-style messages, and it cannot hand over an exception. Callers that report info, warnings or errors, often with a caught exception, need those levels too. They should land in the same log output, with the exception's full details kept.

Today the logger class has Debug(string) and an overload that takes a Type, which prefixes the type name and a pipe to the message. There is no Info, Warn or Error, and nothing accepts an Exception. Other code being reworked in the project, probably including the DAL that is dropping its own CysaNor.Exception and ExceptionTreatment usings, needs these level methods. The exact call sites still need a look.

I don't want a separate sink or per-level formatting, so every new method routes into Debug. Debug(message, exception) joins the message, " - " and the exception's ToString(), which keeps the stack trace and inner exceptions. The Info, Warn and Error overloads simply forward to the matching Debug overload. One edge case is a null exception: string concatenation turns it into an empty string, so nothing throws, but a trailing " - " is left. A test should check that each level writes the same line Debug would, and that the exception text is appended after " - ".